The sprite-sheet loading code has poorly named locals that make it hard to follow. In the text loader, the parsed rectangle is called newVar2, and a keyList is filled with every key but never used afterwards. In the XML loader, the loaded document is called xx and each visited node is called category, even though it is any element in the tree, not a category. I want this code cleaned up so the names say what the values are and the dead list is gone. Loading behaviour must stay exactly the same.

Right now loadRectangle opens the text file under Content/SpriteSheetData and, for each line, splits on '=' and parses the four space-separated numbers into a Rectangle named newVar2. It adds the trimmed key both to a local keyList and to spriteSourceRectanglesOld. Nothing in the method reads keyList after filling it, and it is local, so it is dead weight. The XML loader loads the sheet into xx and walks xx.DescendantNodesAndSelf(), calling each node category. It checks whether the name is "sprite", takes the "n" attribute minus its last four characters, reads x, y, w and h, and adds the resulting rectangle under that name.

This is a readability change only. I'll drop keyList, since removing an unused local cannot change behaviour. I'll rename newVar2 to spriteRectangle in both loaders, xx to sheetXml, and category to element, because the loop visits every descendant and only some of them are sprites. I'm deliberately not restructuring anything. That means no switch to Descendants("sprite"), no change to the unusual indentation inside the if block, and no tidying of the outer name, xvalue and similar variables. Any of those would widen the change beyond renaming and could subtly alter behaviour, for example which node types the foreach cast meets.

The edge cases stay as they were. A duplicate key still throws from Dictionary.Add, as the comment above the XML loop states. Malformed numbers still throw from Int32.Parse. Names shorter than four characters still fail in Substring. The surrounding try blocks are untouched, so however they handle these failures today, they handle them the same way afterwards. All the renamed identifiers are method-local, so no other code needs to change, though a quick search for keyList elsewhere costs nothing.

A test, if one is written, should load a small text sheet and a small XML sheet and assert that spriteSourceRectanglesOld holds the same keys and rectangles as before. That includes the trailing-four-character trim on XML names and the exception on a duplicate key.